Raycasting against a mesh with MeshTracker.RaycastOnMesh fails when the mesh has no vertex colours. The hit calculation assumes colours are always there, so a colourless mesh breaks what should be a plain hit. A ray should report a hit on such a mesh just as it does on a coloured one.

In RaycastOnMesh, once a triangle is found to be hit, the code fills in uv and uv2, then interpolates the vertex colour across the barycentre by indexing cols with the triangle's vertex indices. A comment says this assumes the mesh has vertex colours, because DestructionMask reads its paint UV from them. On a mesh without colours, cols is probably empty or null, so indexing it fails before the method can return true. The fix is to do the colour interpolation only when cols is non-null and non-empty, and to leave hit.vertexColor untouched otherwise. I'm keeping the hit itself unconditional rather than rejecting colourless meshes, since position, barycentre and UVs are still valid there.

For the test in MissionTests, I keep the existing coloured ray check on the tower, including the expected mask UV. Then I swap the filter's sharedMesh for a copy that has the same vertices, normals, uv and triangles but no colours, and assert that the same ray still hits.